When a user logs out while a profile download is still in progress, the download can finish afterwards and put the previous user's profile back into memory, and possibly into the local store and avatar as well. Logging out should reliably clear the profile. A request that started before logout must not bring that profile back or overwrite anything.

Right now the OnUserLogOut handler sets _userProfile to null and calls CleanUserAvatar. The two refresh paths in UserProfileService each await _rennetiaApiWrapper.GetUserProfileAsync() and then, if the result is non-null, assign it to _userProfile and carry on, probably also persisting it and handling the avatar. The logout handler does not take _profileRefreshLock, so a logout can land in the middle of that await. The result that comes back later then revives the old user's profile. I don't want logout to wait on the semaphore, because that would make it block behind a network call. Cancelling the HTTP request would also need token plumbing through the API wrapper.

My plan is a generation counter. I keep an int that logout bumps with Interlocked.Increment. Each path reads it before the download and compares it after. If the value changed, the result is discarded. In the first path that means the assignment is simply skipped. In the second path it goes through the existing "keep previous" branch, which now returns _userProfile, already null after logout, and logs a warning that mentions logout. A counter is better than a bool because it still works when someone logs out and back in during a single request. The plain read after the await is good enough here, though a Volatile.Read would make the intent clearer.

One gap remains: a logout can still happen after the check but before the assignment. A test should start a refresh on a delayed fake API, raise OnUserLogOut, let the call finish, and then assert that the profile is still null and nothing was stored.